The batch export dialog's object checkboxes (appointments, recurring appointments, tasks, e-mails, notes, contacts) are bound to data members named like old setting keys, such as bool_exportObjekt_termine. The object behind the dialog's binding source no longer offers members under those names, so the checkboxes do not show or store the user's export choices. The dialog may even fail when the bindings are resolved. Each checkbox should read and write the matching export flag on the current data object. The file should also build without references to namespaces it no longer needs.

In its designer setup, the batch dialog binds six checkboxes through miveniaBindingSource1. Each binding maps the checkbox's Checked property to a data member by string, and uses formatting and OnPropertyChanged updates. The member names are bool_exportObjekt_termine, bool_exportObjekt_termine_serien, bool_exportObjekt_aufgaben, bool_exportObjekt_emails, bool_exportObjekt_notizen and bool_exportObjekt_kontakte. These read like keys from an older settings scheme, not property names. The object now behind the binding source probably exposes its export flags as ordinary properties in the style of ExportTermine and ExportKontakte. The string names therefore point at nothing.

A WinForms Binding resolves its data member by reflection when it is activated. A member that does not exist is not caught by the compiler. At runtime it most likely throws an argument exception when the binding is set up. At best the checkbox ends up disconnected. Either way, the user's choice of which object types to export never reaches the data the export logic reads. The fix is to point each binding at the real property: ExportTermine, ExportAufgaben, ExportEmails, ExportNotizen, ExportKontakte, and the recurring-appointment flag for _chkObject_SerienTermine.

I could instead drop the bindings and copy the checkbox values by hand in load and save code. That would throw away the OnPropertyChanged behaviour that keeps the data object current while the user clicks. It would also scatter state handling into the code-behind, while every other control here is bound declaratively. Renaming the data members keeps the designer as the single place where the mapping lives. I am also not adding compatibility properties under the old names on the data object, because that would keep a naming scheme nobody else uses.

Because these names are plain strings, a typo fails the same way the stale names do. I need to check every new name character by character against the property declarations. The recurring-appointment one in particular needs a careful look, since its German compound word is easy to misspell. The properties also have to be bool, or convertible to it, and should raise change notification so the checkboxes refresh when the data object changes underneath them. Whether they do still needs a look on the data class. The positions, alignment and names of the checkboxes stay as they are.

The file also imports com.mivenia.framework.gui.pluginloader, its layout sub-namespace, and com.mivenia.FastForward.Client.Dialogs. Nothing left in this dialog seems to need them. If those namespaces are no longer referenced by this project, the imports would break the build, so I am removing them. The remaining framework gui, dialog, databinding, resources, DTO and logging imports stay. I should confirm that the code-behind half of this partial class does not rely on anything from the dropped namespaces.

A test should construct the dialog with a real data object and force the bindings to resolve, for example by showing the form or calling CreateControl. It should assert that no binding exception occurs. For each of the six checkboxes it should set the underlying property and check that Checked follows. Then it should toggle the checkbox and check that the property changes immediately, which pins down the OnPropertyChanged update mode. A cheaper guard is a reflection check that every DataBindings member name on the form exists as a property on the data type. That would catch the recurring-appointment spelling and any future rename.